Writing a single bit of a Profibus word works once, but the same entry then writes whole words, so a second bit write corrupts the word. A failed read also writes a raw 0 or 1 over the word, and negative signed bytes fail to read. Bit writes should be repeatable and leave other bits alone.

For a bit write, the current code saves bitNr from the caller's entry and sets it to 0 so that ReadData returns the whole word. It never puts the value back, so after the first call the caller's array has bitNr 0, and the next WriteData through that entry writes the value as a full word. I restore bit right after ReadData so the entry is unchanged when the call returns. If ReadData fails, val stays the caller's raw 1 or 0 and is written over the whole word, wiping the other bits. Falling back to that value is wrong because nothing can be merged without the current word, so I return ret and write nothing.

In the signed-byte read, System.Convert.ToSByte throws for any byte above 127. An unchecked (sbyte) cast reads the two's-complement value instead. Tests should set a word to 4, set and then clear bit 1 through the same entry, and read 4 back. They should also write -5 as a signed byte and read back -5.